The analytics calls in the income-power dashboard panel are cluttered. Every call to SDKSupervisorDemo.GADesignEvent wraps its optional arguments in an explicit string array, passing an empty array when there are none and a one-element array when there is one. This is noise that makes the event-tracking code harder to read and review. The same tidy-up is underway across other UI panels. The wanted outcome is that the dashboard's event calls read naturally, while every event still sends exactly the same name and parameters as it does today.

In UIDashboard, GADesignEvent is called in four places: the ads button click, the reward delegate after an ad plays, the close handler, and InitNeedleState. Three of these pass an empty string array. The reward callback passes a single-element array holding "2". The other panels being cleaned up call GADesignEvent with only a name, or with a name plus a bare "2". That tells me the method's trailing parameter is probably a params string array. If so, the explicit arrays are redundant. I should still check the declaration in SDKSupervisorDemo to be sure, because the shorter form only compiles to the same call if the parameter is declared params.

With params, leaving out the extra arguments gives an empty array, and passing "2" gives a one-element array holding "2". The event names are untouched. They include the "IncomePower_x" + (mlevel + 1) + "Click" and "Ads" concatenations and the fixed "IncomePower_Close" and "IncomePower_Appear" strings. I considered adding overloads or a helper for the no-argument case. I'm not doing that, because it would add API surface for something params already handles, and it would drift from how the sibling files are being written. The rest of the dashboard logic stays as it is: ShowADS, button greying, AddDefineBuff("CashX2") and the needle rotation.

One edge case is overload resolution. If GADesignEvent had another overload taking a single string or an object, the shortened call could bind to it. That is another reason to confirm the declaration. A useful test stubs the analytics sink and checks that each dashboard path emits the same event name and argument list as before. That means an empty list for click, close and appear, and exactly ["2"] for the ad reward.